In GetPartItfFromItem, the local that holds the lookup key is named retVal, yet the method never returns it. It returns the cached IBasePart or null. Readers assume it is the result. Rename it so it clearly reads as the base filename used as the session cache key, with behaviour unchanged.

Today GetPartItfFromItem starts from itm.BaseFilename. If the item is a part whose corresponding CAD document exists and carries an "item_number" PDM attribute, it swaps in that document's BaseFilename instead. That string then serves as the key into _basePartItfsInSessionByLeafString, and the method returns null when the key is missing. The variable is called retVal, but it is only a key. The real return value is the dictionary entry, so the name misleads anyone reading or changing the method. I'm renaming it to baseFilename, which matches the property it is read from in both branches.

This is purely a rename inside the method, so nothing outside it needs to change. I'm leaving the double CorrespondingCADDocument call and the ContainsKey-then-index lookup as they are, since altering them isn't what this is about. Any tests for found, not found and the item_number case should pass unchanged. There is no new behaviour for a test to pin down.